The shared helper library that our data-access classes depend on is now published under the WelmeviaLibrary name, with its SQL builder reached through WelmeviaSQL instead of AmirSQL. This class, like others in the solution, still imports and calls the old AmirLibrary names, so it will not build against the library as it ships today. I want the publication period class to use the library under its current name, with insert, update, delete and select-by-RowID behaving exactly as they do now.

Right now the IN_PublicationPeriod class in the QuabeRen namespace imports AmirLibrary and AmirLibrary.Common. Its insert, update, delete and fetch-by-RowID paths all get their SqlCommand from AmirSQL.SQL_Builder: Build_Insert_Command, Build_Update_Command with the "(RowID = @RowID)" filter, Build_Delete_Command, and Build_SelectAll_Command with "RowID = @RowID". With the library renamed, none of these names resolve any more. That is the whole problem. The SQL logic itself is fine.

The fix is a rename and nothing more. I switch the two imports to WelmeviaLibrary and WelmeviaLibrary.Common, and I change each AmirSQL.SQL_Builder call to WelmeviaSQL.SQL_Builder with the same arguments. The field and value arrays, the where clauses, the connection and transaction wiring, and the @RowID parameter all stay as they are. I could add an import alias so the Amir names keep working, but that would only hide the old name and leave the code split across two vocabularies. Other classes in the solution, such as PrilaLia_Report, SK_Act and the PRIVABEX ones, are being moved to the Welmevia names directly, so this class should match them.

Other files also refer to the old namespace, including qualified calls like AmirLibrary.Common.Common.MyFormatTime and validation imports under AmirValidation. The rest of the solution still needs a search for any leftover Amir reference, or the build fails somewhere else. A build is the main check. Beyond that, a quick round trip of insert, update, delete and select for one publication period row should confirm that the generated SQL and the RowID handling have not changed.